When several apps report status at the same time, the exit code shown in a failure or success event can belong to the wrong app. The agent remembers only the last exit code it saw, so a message from one app can overwrite or clear the exit code of another before that app's final status is published. The exit code in each published event should always come from the same app that the event is about. This matters because support staff rely on these codes to diagnose failed deployments.

In `HandleExAppStatusAsync` the handler stores the description in the single field `appExitCode`. It does this when the execution state is 2 and the description mentions "exit code". Later, when the state is `ExExecutionState.End`, the handler reads that field, unless the description already matches `regexPattern`. After publishing, it resets the field to empty. Because the field is shared by every incoming status message, two apps running side by side overwrite each other's value. One app's End message can also wipe out the code another app captured. These handlers are async and can probably overlap, so this is a real race and not just a theoretical one.

I plan to key the captured code by `data.ProductCode` in a `ConcurrentDictionary<string, string>`. The concurrent type tolerates overlapping handlers without adding locks. I could wrap the old field in a lock instead, but that still mixes codes across apps, because the problem is identity, not just atomicity. A null `ProductCode` falls back to an empty-string key. That preserves the old single-slot behaviour for messages without a product code, and it keeps the dictionary from throwing on a null key. At End time, a missing entry yields an empty string, which matches the old value once the field had been cleared, though the field started out null before anything was captured. The cleanup becomes a `TryRemove` of that one key, so other apps' pending codes survive. One thing to check is whether `ProductCode` is really unique per concurrent run. If the same product can install twice at once, they would still collide.

A test should interleave messages from two product codes. A status-2 exit code for A comes first, then one for B, then End for A. The published event for A must carry A's code. End for B must still carry B's code after A's entry is removed. An End without any captured code should publish an empty exit code.